The receiver setup form's button handlers are harder to read than they should be. The write-single-register handler parses the register data into the same variable that holds the register address and then shifts it in place to get the high byte, so it is easy to misread which value ends up in which frame byte. Several handlers also keep throwaway variables that exist only to receive a parse result nobody uses. I'd like this cleaned up so the intent is obvious, with no change to the frames sent to the receiver or to what the form shows.

Right now the write-single-register handler parses the address box into `reg_address`, uses it to fill the address bytes of `msg_wr_single_regs` (byte 6 gets `reg_address * 2`), and then parses the data box into that same `reg_address`. It writes the low byte to index 8, reassigns `reg_address` to the shifted high byte through a cast and `Convert.ToUInt16`, and writes that to index 7. The bytes come out right, since 0x1234 gives 0x12 in byte 7 and 0x34 in byte 8, as the comment says. But one variable means two different things within a few lines, and the shift-then-convert-then-cast round trip hides a simple split. Anything that reads `reg_address` after the data parse would get the data's high byte, not the address. I still need to check whether anything later in the handler does that. The intent is clearly to use the address.

My fix is to parse the data into its own `reg_data` declared inline in the `out` argument. Byte 8 then gets `(byte)reg_data` and byte 7 gets `(byte)(reg_data >> 8)`, with no reassignment. `reg_address` keeps its meaning for the whole method.

The same handler, the read-single-register handler and both unit-ID handlers each declare a `_temp` variable only to satisfy `TryParse`, then parse the text again with `Convert.ToUInt16(..., 16)`. The obvious alternative is to use the value `TryParse` already produced and drop the second parse. I'm not doing that here. The two parsers may not treat every odd input the same way, and this change is meant to preserve behaviour exactly. So I only swap the temps for the discard `out _` and leave the `Convert` calls alone. The double parse is a possible follow-up.

The frequency read does `Convert.ToInt16(response[4])` on a byte and stores it in an int. A byte widens to int implicitly with the same 0–255 value, so assigning `response[4]` directly reads more plainly. The high-nibble/low-nibble decoding below it does not change, so the comment's example of 0x12 ticking the Radiometrix box and showing 433 MHz should still hold. The same tidy-up is going into the bootloader-side code alongside this: the reset frame bytes are written without routing constants through `crc`, and a redundant `short` cast in the checksum sum goes away, which gives the same result modulo 65536.

For edge cases, the data parse still rejects bad input with the same message box and returns before bytes 7 and 8 are touched. Data values at the extremes, 0x0000, 0x00FF, 0xFF00 and 0xFFFF, split cleanly with the new expressions because `reg_data` is a ushort and the shift cannot carry sign bits. The address checks and the byte-6 doubling come before the data parse and stay as they are. `AddCRC` is still called on the finished frame, so the CRC follows the same bytes as before.

A test should check the exact `msg_wr_single_regs` contents before the CRC for a few address and data pairs, including 0x1234, 0x00FF and 0xFF00 in the data box. Bytes 7 and 8 must be high then low, and the address bytes must not change depending on the data. It should also confirm that invalid hex in either box still produces the same message, that a read-register request is byte-identical to today's, and that frequency replies with and without the high-nibble flag set the checkbox and band the same as now.